Several entity classes in the Prestashop model have private backing fields with broken capitalisation, such as _idaTtributeGroup, _idlAng and _urlnAme. The capital letter falls one position too late, so the field name no longer matches the property it backs (IDAttributeGroup, IDLang, URLName). This makes the model classes harder to read, search and keep consistent. The fields should be spelled in normal camel case that matches their properties. The public property names, database column mappings and change-notification behaviour must stay exactly as they are.

In this class each mapped column has a private field, a Column attribute whose Storage names that field, and a public property. The getter returns the field. The setter compares the new value with the field, and only if it differs does it call SendPropertyChanging, write the field, and call SendPropertyChanged with the property name. The fields for IDAttributeGroup, IDLang and URLName are spelled _idaTtributeGroup, _idlAng and _urlnAme. These look like the property name lowercased with the case shift one character off. It is unclear how this happened, but the fix is plain renaming.

The trap is the Storage string. The mapping layer finds the backing field through that string by reflection, so the compiler will not catch a mismatch. If I rename a field and leave Storage="_idlAng", the build still succeeds, and the mapping then fails at runtime or bypasses the field. For each column I rename the declaration, the Storage value and every use in the getter and setter in one step. I could drop Storage and let the mapping use the property, but that would change how values are loaded, skipping the setter's events or not. That goes beyond a spelling fix, so I keep Storage and only correct the name. The attribute's Name, DbType, IsPrimaryKey and CanBeNull values stay the same, and so do the strings passed to SendPropertyChanged.

The same misspellings appear in sibling classes: _idiNfo, _idsHop, _idaTtribute and _idfEature. Some of those classes use an expanded setter layout, and some have per-field comments on the declarations. I apply the same rename across all of them and keep the existing comments, including the note that null and text count as different values for URLName. Before finishing I should search the project for every lower-then-upper pattern in Storage strings, so that no field is missed and no Storage string is left pointing at an old name.

A useful test checks by reflection that every Column attribute's Storage names an existing field on its declaring type. It should also round-trip a row through the mapping so the keys and URLName come back populated.